The lobby's gold ranking shows a send-gold button on each friend's row, but nothing checks that pressing it does anything. It may not even be wired to a handler. A player should be able to send a friend the daily gift from the ranking. The friend should get exactly one 1,000-gold mail in their gift box. A second try on the same day should show the client's "already sent today" notice and must not deliver anything. This is a real gift flow that touches other players' inventories, so it needs a user-level test.

The social tests already drive the ranking. One test enters the Tienlen lobby, waits for goldRankingPanel and checks that richer, own and poorer rows appear in order. None of them presses sendGoldButton. In the scene setup, the row prefab only has sendGoldImage wired to the sprite under that button. No onClick is attached, so a click would probably do nothing. The setup has to add an EventDelegate to LobbyGoldRankingItem.OnBtnSendGold on the button while keeping the sprite lookup. Otherwise the test has nothing to exercise.

For the test, I log in and make a guest friend. I give the friend 9000000 money so his row, and his button, sort ahead of mine, because "click sendGoldButton" presumably hits the first match. I reset my profile's Friends to just him so no leftover friends from other tests get in the way. I run the send twice in one loop. Each pass reopens the ranking tab through OnBtnGoldRankingTab so the list is fetched again. Then it waits until his nickname and the [Icon_SendGold_N] image are both on screen. That way the second press goes against fresh data rather than a stale row. The first pass should show "Đã gửi 1,000 vàng" and the second "Hôm nay bạn đã tặng rồi", each dismissed with btnOK. I could have checked the button state instead, but the notice is what the user actually sees.

The final assertion is that the friend's Mails contain exactly one mail with ItemInfo.Quantity of 1000. That pins both delivery and the once-a-day limit on the server side. Like its neighbour, the test leaves the lobby and waits briefly afterwards so the next test starts clean. The file's header comment should also list the gift jobs.